The test suite's generic proxy double is called RadioFake, yet it fakes any interface: search plugins, search results, feature validation, ripper limits and config. The name hints that it belongs to radio code, which misleads anyone reading or writing tests. Its doc comment also no longer matches how it behaves. Rename it to something generic, fix the comment, and keep every test behaving as before.

RadioFake<T> is a RealProxy over typeof(T). It records every invocation in Calls and answers from a Values dictionary. Its doc comment calls it a double of a "kernel face" and says setX/getX share one store. That leaves out that every call is recorded, and that any call is answered from Values[X] when present. The tests use it for ISearchPluginsManaged, ISearchResultsManaged, IFeaturesValidator, IAutoRipConfig, IRipperManagerLimits and others, so nothing about it is radio-specific. I'm renaming the class to InterfaceFake<T>, renaming its constructor, and rewriting the summary: every call goes into Calls, a one-argument setX stores its argument under X, any call returns Values[X] if present and the default otherwise, and isFeatureAllowed still gives false.

This is a pure rename, so the Values and Calls members and the Object accessor keep their names. Every usage site needs updating. In this file that is the two arguments passed to WishesAndSearchBusinessLogic. Other test files have the same constructor calls and Values setups, and there are probably more I still have to grep for. No new tests are needed. The existing suite compiling and passing unchanged is the check, and any leftover RadioFake reference will show up as a build error.